The code that turns "key: value" lines into JSON pairs uses the temporary names `berror` and `dfg` for the split result. These names say nothing about what they hold, which makes the logic hard to read and maintain. The variables should have a clear name, and the output must not change.

Both branches split a line on the first colon, with a limit of 2. The first line comes from `lb1.Text` when `i == 0`. The later lines come from `col[y]`. Each branch then writes `"key":"value"`, trimming both parts. In the first branch the array is called `berror`, which is unclear. In the loop it is called `dfg`. Neither name tells a reader that the array is a key/value pair. I give both the same descriptive name, `cChaveValor`. That matches the Portuguese naming already used in the file, such as `resultado`. It also makes plain that the two branches do the same thing.

This is only a rename. The split calls, the trimming, the `z` loop bounds and the string concatenation all stay exactly as they are. The two declarations sit in sibling scopes, the `if` block and the `for` body inside `else`, so reusing one name there compiles. I still need to confirm that no enclosing scope already declares `cChaveValor`. A test should pin down that the output is the same as before, including the case `a:b:c`, which produces `"a":"b:c"`.